The APT command classes pick their CI field by command-specific names in the CI field enumeration, such as ResetEvents, ReadCmd, WriteCmd and SetAesKey. These values are manufacturer-specific codes, not generic protocol identifiers. Every command should refer to its CI field by its manufacturer-specific code value instead, and frames on the wire must stay byte-for-byte the same.

Today each APT command constructor passes a command-specific CiFieldTypes member to its base, and ResetEvents is one of them. The CI field enum should describe the wire-level values in protocol terms, and these codes are vendor-specific. I'll reference them by their manufacturer-specific names instead. ResetEvents maps to ManufacturerSpecyfic_0xB2, read commands to 0xB0, write configuration to 0xB3, storage sleep mode to 0xB4, setting the AES key to 0xB5, and firmware update mode to 0xB7. The misspelled "Specyfic" is part of the enum name, so I have to match it exactly.

ResetEvents appears in two command sets, the one using Wmbus.Data.CiFieldTypes and the other, and both constructors in each need the new value. Other code such as parsers or dispatch tables that switch on the old names probably needs a look too. A test should check that each command still encodes and decodes with the same CI byte as before.